When items are dropped at the center of several objects, the drop rotation setting in the inventory settings works backwards. Turning it on zeroes the rotation, and turning it off keeps the objects' center rotation. Enabling the setting should use the center rotation, and disabling it should drop with zero rotation.

In both drop paths, `TransformHelper.GetCenterPosRot` fills `pos` and `rot` from the objects. After that, the code sets `rot` to `Vector3.zero` whenever `ORK.InventorySettings.dropUseRotation` is true. That is the opposite of what the setting's name says. The comment in the first branch states the same inverted rule. The fix is to negate the condition in both places, so the rotation is reset only when the setting is off, and to correct the comment to match. I could instead swap the branches or assign `rot` conditionally, but negating the condition keeps the existing structure and fits how the setting reads.

Both spots need the change; fixing only one would leave the two paths disagreeing. The position stays as computed in either case. A test should drop with the setting on and check that the center rotation is preserved, then drop with it off and check that the rotation is zero, for both the centered path and the second path.